The parameter lists in the remote-files code have stray spaces: there is a space after the opening parenthesis and doubled spaces after commas, as in `NotAnOption( string path)` and `EncodeForUrl( string path,  bool folder)`. This breaks with the usual C# style and adds noise when reading code and reviewing changes. I want ordinary spacing throughout, with no change in behaviour.

In this file, `NotAnOption`, `QuoteForSftp`, `QuoteForShell`, `EncodeForUrl` and the private `EncodePart` all declare their parameters with a leading space inside the parenthesis, and `EncodeForUrl` also has a doubled space between its parameters. The same pattern shows up in nearby code, for example `FileEngines.Create`, `LocalFiles.UniqueTarget` and `Size`, the `FtpCommands` builders, and even a lambda, `( a,  b)`, in the listing sort. So this is a pattern across the project, not a one-off. The fix is purely lexical: drop the space after `(` and collapse each doubled space after a comma to one. The method bodies stay exactly as they are, so the quoting, the leading `./` for paths starting with `-`, and the URL encoding all behave as before.

I'll make the same cleanup in the sibling files so the style is consistent. The `RemoteItem` record carries the same spacing, along with redundant init properties that just repeat its positional parameters, so I'll probably reduce it to a plain positional record and move its doc text into remarks. That keeps the same public members. No new tests are needed, because nothing observable changes. The existing tests for quoting and encoding should still pass, and that confirms it.